When a form sets the current row of a MiDataGrid that has never been shown, for example one sitting on a tab page that has not been selected yet, Mono's DataGrid refuses with "CurrentCell cannot be set at this time". The .NET Framework's grid just keeps the row. On Mono the row should also be kept, it should read back correctly before the grid is shown, and it should become current once the grid appears.

Right now every row change in MiDataGrid goes through Pon_Fila. It sets MyBase.CurrentRowIndex directly when the grid contains the focus, and otherwise works around the editors grabbing focus. The CurrentRowIndex getter reads the base value and clamps it to Filas_Enlazadas() - 1. Mono's grid has no handle until it is first shown, and setting a current row before that throws. The framework grid accepts the same call, so code that positions a grid on an unselected tab breaks only under Mono. I want the workaround inside the grid rather than in each caller, as with the earlier fixes in this class.

My plan is a Fila_Pendiente field, -1 when nothing is pending. If there is no handle yet, Pon_Fila stores the row there and returns. Once a handle exists, Pon_Fila clears the field before setting the row. The getter returns the pending row when there is one, clamped the same way, so callers reading it back before the grid is shown get what they set. OnHandleCreated calls the base first, then clamps the pending row against the rows bound at that moment, since the table may have shrunk in between. It always clears the field, and applies the row only when the result is at least 0, which also covers an empty table. A test should set the row on a grid that has no handle and check that the getter returns it. It should then create the handle and check that the base grid's current row matches, clamped if rows were removed in between.